The build reports warnings for locals that are assigned but never used. In the field-drawing code, three catch blocks keep the exception message in a variable that nothing reads. We want a clean warning list, so real warnings stand out, and drawing behaviour should stay the same.

Three drawing routines each wrap their GDI+ work in a try block, DrawImage and DrawContourDetectionFieldImage among them. Their catch blocks bind the exception as e1 or e2 and copy its Message into a local string mys. That string is never read, so each block produces an unused-variable warning. The copy looks like it was only a place to hang a breakpoint. I'll change each handler to catch (Exception) with no variable and an empty body. The handlers still swallow everything, as before, so drawing failures stay silent.

I won't add logging or rethrow. That would change what happens at runtime, and this is meant to be warning cleanup only. The same cleanup is going on in other files, such as the unused assembly-name local in the binder. There is no behaviour to test here. The check is that the build shows no warning from these handlers.